Values such as an application keyword or a database name that contain '&', '#', '+' or '%' get garbled before the configurator's web service sees them. The service then answers about a different value, or the request breaks. These values should reach the service exactly as entered.

Today WebCall serializes the request model to JSON and appends it straight into the query string. It does this in DatabaseService, InstallationService and the ApplicationLookup call. A '&' therefore cuts the Json parameter short, '#' turns the rest into a fragment, '+' probably decodes to a space, and '%20' decodes to a space. The server then parses a different JSON than the one we built. The fix is to escape the whole packet with Uri.EscapeDataString at each place it enters a URL. Escaping individual model fields would miss whatever the JSON syntax itself adds. The comments that describe the query string as unescaped need updating too, but the length limit still stands.

The test should send a keyword and a database name that mix all four characters. Both calls are expected to fail, and the error message should echo the value back unchanged. That proves it arrived intact at both the Installation and Database endpoints.